A taunted hero ignores the taunt when choosing whom to hit with a skill. While a unit is under a sneer/taunt, its target selection still picks by normal priority among all enemies in range, so it can hit a nearer enemy instead of the taunter. Targeting should follow the unit's current AI model, so taunted units attack the taunter.

In TargetSelector.Select, when no center is given, candidates are the living units of config.targetType filtered by AssistTool.GetRolesByDistance between config.minDistance and maxDistance. maxDistance falls back to the owner's ATK_DISTANCE when config.maxDistance is 0 or less. GetUnitByTargetPriority then picks the main target from that list. Nothing here consults the owner's AI state, so a BeSneerModel has no effect on who gets picked. My fix is to pass the in-range list through ownerUnit.AiComp.FindTargets, with null as the second argument, before the priority pick. The model then narrows the candidates and the existing priority rules still choose among whatever is left. I leave the center case alone, because a bullet's area is fixed by where the bullet is, not by the owner's AI. I'll update the summary comment to match.

I still need to check that every model's FindTargets returns the list unchanged by default, and how it handles the taunter being out of range. The test freezes the hero and places an enemy nearer than the taunter. It then checks that the taunter's HP drops while the nearer enemy's HP stays the same, and that removing the taunter brings AttackNearestModel back.